The contact and influence list code is cluttered with casts that do nothing. When it copies contacts, influence users and listeners into temporary arrays, or moves offline entries into the offline list, it recasts a variable that already has the right type. These redundant casts make the loops harder to read and hide the casts that actually matter. We want them gone, in step with the same tidy-up across the project, with no change at all in which entries end up in which list or in what order.

In each list-building loop the code pulls an element out of an untyped list, casts it once into a typed local (curContact as MSContact or MSUser, listener as MSUser), and then casts that same local again to the same type as it adds it to tempContactArray or listeners. The offline-stripping loops do the same thing: they add contact to tempOfflineContacts with an extra cast to MSUser. The first cast out of the ArrayList is the one that checks the type and has to stay. The second is an identity cast, or at most an upcast if MSContact derives from MSUser. Either way it changes nothing at run time and only adds noise.

I'll drop only the second cast at each of these add calls and keep the element casts, because those are what make the locals typed. I'm not switching to generic collections here. That would touch the DataMan lists and every caller and go well beyond a cleanup. The other files doing the same tidy-up, with null returns, object casts, enum and long casts, suggest a sweep of redundant casts, not a type redesign. One thing needs care in the offline loops, where contact's declared type comes from code I should look at. If it isn't already MSUser or a subtype, removing the cast to MSUser would change meaning. Since Add takes object, the code would still compile, so I have to confirm the declared type rather than rely on the compiler to catch it.

No behaviour should change. Any test should pin down that, for a mix of online and offline contacts and influence users, the online and offline lists keep the same members and order as before.